When the web server rejects a channel-status or test-data post with a non-success HTTP status, the post counts as sent and nothing is logged. When the post throws an exception, it is also missed unless the exception text happens to contain "failed". Both cases should be detected as failures and logged, so lost data does not go unnoticed.

HttpPostToJsWeb gives its callers a plain string. When the response status is not a success, it returns strResult, which is probably still empty at that point. When it catches an exception, it returns ex.ToString(). Both PostChlStatus and PostData judge the result only by whether it contains "failed", so an HTTP error passes silently as success. An exception message also passes unless it happens to include that word. The existing comments even describe this gap as the accepted behaviour.

The smallest fix is to make the helper's error returns meet the callers' existing contract. It should return "failed " followed by the numeric status code on a non-success status, and "failed " followed by the exception text on an exception. Both callers then log and return false with no change to their own logic, and the log line carries the cause. Changing the return type to a bool or a status object would be cleaner, but it would touch every caller. I still need to check whether anything else uses this helper. The comments in both callers need updating to match. Tests should confirm that a non-success status and a thrown exception each make PostData return false, and that a normal body still counts as success.